The live-stream callback signature check and the reward service's request signing compute the same Sign in two separate places: HMAC-SHA256 over the sorted "Name=value" fields. Their query-parameter text is also built two ways. Any fix to one can miss the other and break compatibility with the platform. I want one shared, public way to compute this signature and turn an object's fields into parameters, so callers and tests use the same rule.

Today the live client's `CheckCallbackSignature` flattens the callback with `JObject.FromObject`. It keeps non-null simple values whose invariant text is not empty and not named "Sign", sorts them ordinally and signs them with `SignatureUtils.HmacSha256Hex`. `GetAsync` repeats the same flattening into a query dictionary, without the empty filter. The reward client has its own public `CreateSign`, which drops `SignName` and empty values, sorts ordinally and signs. It also has a private `Parameters` that does that flattening through its `Text` helper. So there are three near-copies of one rule, and only one of them can be called from outside. I'll put both pieces in `SignatureUtils`: a signer over name/value pairs, and a flattener that accepts a `JObject` as-is or converts any other object, returning nothing for null. Both clients then call these, and their now-unused usings go.

I need to check a few edge cases. An empty string is now dropped by the `IsNullOrEmpty` check rather than by the callback's text comparison, which should behave the same. The literal "Sign" probably equals `SignName`, but I should confirm. The reward path used `Text` to turn values into text, so I need to check that it matches `ToString(CultureInfo.InvariantCulture)`. Removing `RewardClient.CreateSign` breaks outside callers, and the test must move to the shared helper. A test should pin a known signature vector and show that null and empty fields are left out. It should also check that numbers are rendered in invariant form and that the order is ordinal.